The stream-dictionary accessors for integer entries are confusingly named. Width, Height, Width2 and Height2 in this class all fetch a PdfInteger through a lookup called GetBoolean, and a comment has to warn readers that the name is wrong. Readers should be able to tell what each lookup returns from its name alone. The same naming problem shows up in other classes that read stream dictionaries, and those should be cleaned up too.

Each of the four getters takes BackingStream().GetStreamDictionary() and calls GetBoolean with a CacheKey. It assigns the result to a PdfInteger and casts to NumericNode only to check for null. When the entry is present it wraps it with PdfIntegerNumber.CreateFromPOS. The lookup returns an integer, so its name misleads anyone reading it. The comment above the Width getter exists partly to apologize for that. In nearby code the same trouble shows up with GetName, which returns a SequenceNode, and GetChildAsEight, which returns a stream child. The fix is to use the correctly named integer lookup, GetInteger, at each call site and reword the comment so it no longer says "despite its name". The null-check cast stays, and so does the return of null for a missing entry. The setters here are left as they are.

Keeping the old name and adding more comments would let the confusion spread. The misnamed lookups are used in many classes: pictures, form XObjects, shading, sampled functions and pattern paint type. So the rename has to reach every caller, or any that are left will stop compiling. The remaining call sites still need a check. A test should confirm that Width, Height, Width2 and Height2 return the stored integer when the entry exists and null when it is missing.